Two test classes each keep their own private copies of the same helpers. One reads the option texts of a rendered select list, and the other builds a blank picture in a given image format for upload tests. The copies can drift apart, and each new page test would need yet another copy. These helpers should be shared test infrastructure that any page test can use.

Today each page test class has a static Options(html, list) that uses a regex to cut out the named select and collect its option texts. One class also has Picture(ImageFormat), which always draws a 120×80 bitmap. The other has Picture(width, height, format). The Options bodies match word for word, and the two Picture versions differ only in whether the size is fixed. Since every rendered page already comes back as a Reply with a Text property, the list reader fits best as a method on Reply, so callers write reply.Options("name"). The picture maker belongs on Upload as a static Picture(width, height, format), because the bytes only exist to feed Upload.Data. I keep the sized form because the register tests need 1200×400, 200×200 and 700×355.

The helper file needs new using directives for System.Drawing, System.Drawing.Imaging and System.Linq. The first class's callers pass 120, 80 explicitly, so the pictures they upload stay the same. The register test that bound Text to a local html still uses it for other assertions and now also keeps the reply. The existing list and upload tests should keep passing unchanged, including the empty-list case.